In the editor scene's first state (the vertical format with every interface element on), the page settings do not record the inset and height the page is laid out at, and the page mask's image is not given the wide-margin width. It should be 80 wider than the page. As a result, the recorded page settings and the mask image disagree with the layout, so anything that later reads the settings or narrows the margin starts from wrong values.

LayOutVertical positions the mask's "Image" child, the page and the background with SetInsetAndSizeFromParentEdge on the Top edge, at 411 and 1030. That call only fixes the vertical position and height. It leaves width alone. The background's width is then forced by setting its sizeDelta to 1080 by 1030, but the mask image gets no such step, so its width stays whatever the scene held before. The page is 1000 wide. The wide margin, which NarrowMarginToggle narrows by 80, needs the mask image at 1080 as well. Separately, mainPageSettings never receives the 411 and 1030, so its inset and size don't describe the state the scene starts in.

I'll store 411 and 1030 into s.inset and s.size first. Then I'll drive the three SetInsetAndSizeFromParentEdge calls from those fields, so the numbers live in one place rather than being repeated. I'll keep a reference to the mask image and give it the same 1080 by 1030 sizeDelta as the background in one assignment. Setting the height through sizeDelta again agrees with the inset call, since both are 1030. The width is probably safe because the background already relied on the same treatment, but the mask image's horizontal anchors deserve a check. A test should assert that after layout s.inset is 411, s.size is 1030, the mask image and background are 1080 by 1030, and the page stays 1000 wide.